The co-op tests cover only the co-op door, where both players dial a shared code. The co-op alarm, the wire-cutting minigame played by both players of a local co-op host on their own HUD panels, has no test at all. I want a test in which both players open the alarm box, each moves to his own right wire and cuts it, and once both have cut, the alarm stops, its switch turns on, the minigame counts as a success and both players get their controls back. This matters because the alarm drives game progress and could break without anyone noticing.

Today the only co-op test, CoopDoorOpensWhenBothPlayersDialTheSameCode, builds its whole world inline. It creates the managers, a "Minigames" holder tagged "Minigame" with a MinigameCoopDoor whose easyPanelNumber is 5, and both local players. It then builds the GUI with a HudMGCoopDoor under each player's HUD parent and spawns a "Door" object that has a MinigameSelection of type CoopDoor and a CoopDoorSwitch trigger. Finally it steps the game states up to eGameStart and waits until the game is local multiplayer and the agent's actions are enabled. Nearly all of that setup applies equally to the alarm. Only three things differ: which minigame component goes on the holder, which HUD panel goes under each player parent, and the MinigameSelection type.

I could copy the setup into a second test, but that means two long copies of host and GUI wiring that would drift apart. Instead I'll pull the setup into a generic helper, CoopGame<T>. It takes an action that adds the minigame to the holder, a function that builds a panel of type T under a parent transform, and the minigame type. It returns the agent, the hacker, both HUDs and the switch. The door test keeps its own assertions and keeps a reference to its MinigameCoopDoor through a closure. The switch class is no longer door-specific, so I'm renaming CoopDoorSwitch to CoopSwitch and the "Door" object to "Switch". I'm also updating the class comment so it names CoopAlarm.cs.

The alarm panel needs its own builder, AlarmHud. For Easy it gets three local circles and three other-player circles, six LineRenderers, empty cutLines and secondCutLines arrays, and localCut and otherCut child objects. I'm relying on these being the fields HudCoopAlarmV2 reads. I still need to check that the HUD doesn't index cutLines by wire when the arrays are empty. If it does, the arrays need to be sized to match.

On the minigame side I'm adding a CoopAlarm and setting its minigameType to CoopMinigame.MinigameType.CoopAlarm. Probably the base class needs that set explicitly, because it isn't implied by the MinigameSelection. Both players use the switch, and then the test fetches each player's CoopAlarmInteraction through GetCoopGameInteraction(0) and (1). It steps until the minigame is running and both interactions report ready, because the wires are set up over a few frames.

The test should pin down several things. Each interaction is bound to the HUD under that player's parent, so the agent's goes to the player-1 panel and the hacker's to the player-2 panel. On Easy, lineNumber is 3. Each player presses MinigameDown until his selection equals his valueToFind, and those loops rely on the selection cycling around. After only the agent cuts, the minigame is still running and the agent's HUD shows localCut, which covers the half-done state. After the hacker cuts, the test steps until the switch is triggered on. Then it asserts that minigameRunning is false, minigameSuccess is true, and neither player's actions are disabled.

One edge case could make the loops never end: valueToFind might be out of range of what the selection can reach. If the loops hang, that is what I'd look at first. The door test keeps asserting Player1 and Player2 identity after calling the helper, and it should pass unchanged.